The factory that builds an AppearanceRequest from raw tool arguments uses locals named `ints`, `strings` and `appearance`. These names describe the type, not the role. `appearance` is especially misleading: it holds only the parsed finish, yet it sits in a method and record that are both about appearance as a whole. Anyone reading the reset and nothing-to-change checks, or the final object initializer, has to trace back to see what each variable holds. Please give these locals names that say what they hold. Validation order, error messages and the resulting request must stay exactly the same.

The method first parses the target. It then deduplicates the incoming indices with `Distinct()` into `ints`, and the handles with an ordinal `Distinct` into `strings`. Those two arrays carry all the addressing rules. Negative indices are rejected first. For part, neither kind of address is allowed. For feature, mixing the two is an error, and so is supplying neither. For body, face and component, handles are refused and at least one index is required. After addressing, `ParseFinish(finish)` is stored in `appearance`, the colour goes into `parsedColor`, and texture and cutout are resolved. The reset and "nothing to change" checks then test all of these for null, and the object initializer copies them into `Indices`, `Handles` and `Finish`.

Nothing is functionally wrong. The trouble is only in reading the code. `ints` and `strings` name the element type, and they leave out the fact that these are the deduplicated sets. The comments around them make a point of that: duplicates are removed before validation and before Count. `appearance` is worse, because it holds the parsed finish and nothing else, while the type, the record and most of the method are about appearance in the broad sense. In the reset guard, `appearance is not null` reads like "some appearance was given". It actually means "a finish was given". Nearby variables already follow a clear pattern: `parsedColor`, `resolvedTexture`, `resolvedCutout`.

So I will rename `ints` to `distinctIndices` and `strings` to `distinctHandles`, which makes the deduplication visible wherever they are used. I will rename `appearance` to `parsedFinish` to match `parsedColor`. I also considered `indices`/`handles`, or just `finish`, but those collide with the method parameters of the same names that the code still uses: `nameof(indices)` and the `finish` argument to `ParseFinish`. I considered extracting helper methods for the addressing checks, but that would restructure a validation sequence whose order the comments deliberately document, and the aim here is purely naming.

These are all local variables, so the rename stays inside this method. Every use has to follow: the negative check, the part, feature and other-target branches, the reset condition, the else-if emptiness condition, and the initializer. Missing one would not compile, so the compiler catches any slip. The `nameof(indices)` and literal `"ids"` parameter names in the exceptions refer to parameters, not to these locals, so they must stay untouched. I also leave the message text and the order of checks exactly as they are.

There are no edge cases in behaviour to worry about. Null inputs still fall back to empty arrays before `Distinct`. Ordinal comparison still keeps "op_A" and "op_a" apart. The null colour still means "leave unchanged". The renamed variables hold the same values at every point.

Existing tests should pass unchanged, and that is the real check. If coverage is thin, the tests worth having are these: `[2, 2, 5]` yields two indices, differently-cased handles are both kept, negative indices throw before the part check, mixing ids and indices for feature throws the mixing error, a finish alone passes the nothing-to-change check, and a finish combined with reset throws.